With more than one SIP account, one account's call events disturb another account's call in the main window. If a call on one account ends, the incoming-call popup for a different account that is still ringing closes. The active-call panel showing another account's live call is also torn down and replaced. State changes from one account's call are applied to the panel that shows a different account's call. Each account's events should touch only that account's popup and call view, so that parallel calls on several accounts stay visible and usable.

The call-state handler in MainWindowViewModel ignores which account an event came from. When any call ends, or the event carries no call, it closes _incomingPopup and clears _incomingAccountId. It then disposes CurrentContent and puts the dialpad or empty content in its place. When an incoming call goes Active it closes the popup, whatever account owns that popup. When an ActiveCallViewModel is already showing, it calls ApplyCallSnapshot with whatever call arrived. So one account's events overwrite the popup and panel that belong to another.

The popup side already has a record of its owner in _incomingAccountId, so I compare it with e.AccountId before closing the popup on end and on answer. The panel has no such record. I add _activeCallAccountId and set it whenever a new ActiveCallViewModel is bound and made CurrentContent. When a call ends and the content is an ActiveCallViewModel owned by another account, I return early so the panel survives. The snapshot update runs only when the owning account matches. I considered routing the panel by call id, but the handler works per account and the popup already keys on the account, so keying the panel on the account keeps both consistent.

Edge cases remain. If CurrentContent is not an active-call view, any account's end still resets the content, which is fine because nothing live is on screen. If a second account's call becomes active while the first account's panel is up, that call is not shown, and this is a limit I accept for now. _activeCallAccountId is never cleared, but it is only checked while an ActiveCallViewModel is current. Tests should pin three cases. Ending account A's call keeps B's popup and B's panel. A's answer leaves B's popup open. A's snapshots do not alter B's panel.